Many UI views still wrap label and transform lookups in casts that do nothing, such as casting a FUILabel to UILabel before setting text, or casting Transform.Find results back to Transform. These casts clutter the code and suggest a type mismatch that isn't there. Clean them out across the views, with no change in behaviour, so the UI code reads directly and stays easy to maintain.

In ShowNavigateView, each label update takes the FUILabel from Transform.Find("Content/NLabel1") or "Content/NLabel3", casts it to UILabel, and then sets .text. The FUILabel already exposes .text, and some other views already assign to it directly, as with trans.Find("name").GetComponent<FUILabel>().text. That makes the UILabel cast probably an upcast to its base class that does nothing. The fix here is to drop the cast and assign .text on the FUILabel directly. The branch logic stays the same: which callbacks are bound, the repositioning of UI_NSure, and the Lang keys Crystal_Battle_NavigateSure, NavigateSure2 and NavigateSure3.

One point to check is whether FUILabel hides or overrides text. If FUILabel declared its own text with `new`, removing the cast would switch which member is set. I'll confirm FUILabel inherits text unchanged before simplifying. The same cleanup applies across the other views that do the same thing: `as UILabel`, `as Transform` on Find, `as GameObject` on a generic Instantiate, and a redundant (long) cast in CombatLogWidget. A quick check is that the navigate dialog still shows the coordinates and walk value in both branches.